When ads are unavailable and the player taps "watch" on the keep-coins popup, the keep-coins popup does not close. The code tries to close the free-coins popup instead. The keep-coins popup should close and give way to the no-ads popup, so that it is not left stacked underneath. Tests should cover this path.

In KeepCoinsPopup, the branch taken when no ad can be shown calls Pop<FreeCoinsPopup>() and then Push<NoAdsPopup>(). That is probably copied from the free-coins popup. The wrong window type is popped, so the keep-coins popup stays open underneath the no-ads popup. The fix is to pop KeepCoinsPopup itself before pushing NoAdsPopup. I keep the same pop-then-push order the free-coins flow uses rather than pushing on top, because the keep-coins popup has no reason to remain once ads are unavailable.

An existing test drives the no-ads popup by invoking watchButton with ads unavailable and asserting NoAdsPopupConnector is open. That relies on the old path and will no longer hold. Its purpose is to check the timer and close button, so I open NoAdsPopup directly with windows.Push<NoAdsPopup>(). I extend the watched-ad test and rename it. After the rewarded flow, it sets ads.adsAvailable to false, reopens the keep-coins popup, and taps watch. It then asserts that KeepCoinsPopupConnector is closed and NoAdsPopupConnector is open.